The entity classes in GarbeVia.BusinessLayer.Model, LocalizationCulture among them, still refer to the Entity Framework types under System.Data.Objects.DataClasses. That namespace comes from the old framework-bundled EF. It is being replaced by the newer EF package, where the same types sit under System.Data.Entity.Core.Objects.DataClasses. Until every entity points at the new namespace, the business layer cannot build against the new EF, or it mixes two incompatible object models. The entities should compile against the new EF with the same behaviour, metadata and navigation collections as before.

LocalizationCulture is an EntityObject-based entity. It carries EdmEntityTypeAttribute for GarbeViaModel/LocalizationCulture and has four scalar properties: CultureId as the key, plus Name, CultureCurrency and LastChange. Each has an EdmScalarPropertyAttribute and a setter that wraps the write in ReportPropertyChanging and ReportPropertyChanged, passing the value through StructuralObject.SetValidValue. It also has seven navigation collections, from BetaCountryLocalizations through ProductLocalizations. Each collection is resolved through IEntityWithRelationships.RelationshipManager by relationship name and role. Every one of these type references is written fully qualified under global::System.Data.Objects.DataClasses.

The need comes from the EF upgrade. In the newer EF the same classes, namely EntityObject, StructuralObject, EntityCollection, IEntityWithRelationships and the Edm* attributes, live in System.Data.Entity.Core.Objects.DataClasses. Since the file uses global:: fully qualified names rather than using directives, nothing resolves automatically. Each reference has to be rewritten.

I could add a namespace alias or a using directive and drop the qualifications, but that reshapes the file's style. The sibling entities, such as ProductBranchLocalization, Company and Document, are getting the same prefix substitution and nothing more, so I keep this file consistent with them. Only the namespace prefix changes. Attribute arguments such as EntityKeyProperty and IsNullable stay exactly as they are. So do the relationship names like "GarbeViaModel.FK_ProductLocalizations_LocalizationCultures", the role names, the nullability flag passed to SetValidValue, and the equality guard on CultureId. Mapping is driven by those strings and flags, so any drift there would break it silently.

There are some edge cases. SetValidValue has overloads for Guid, DateTime and string (with a nullable flag), and I expect the new namespace's StructuralObject to offer the same overloads, but that needs a compile to confirm. The classes also implement IEntity, which is our own interface. I should check that it does not itself reference the old namespace. Mixing namespaces would be the real hazard here. If LocalizationCulture moves while a related entity, such as BetaCountryLocalization, still derives from the old EntityObject, EntityCollection<T> in the new namespace will reject it as a type argument. That forces every entity to move together.

Beyond this file, all the other entity classes need the same rewrite. The object context and any code that touches ObjectContext, ObjectQuery, EntityKey or MergeOption will probably also need new namespaces and a look. The project references must be switched to the EF package, removing the System.Data.Entity framework reference so the old types cannot still bind. The EDMX-level EdmRelationshipAttribute assembly declarations, wherever they live, probably need the same prefix change too.

For tests, I want to pin down that the model builds and that the metadata loads. I would create a LocalizationCulture, attach it to a context, and confirm that setting Name to null throws, as the false flag to SetValidValue should cause. Changing CultureId to the same value should report no change, because of the equality guard. Each of the seven navigation collections should be non-null and accept a related entity, which shows the relationship names and roles still match the model. A round trip through DataContract serialization should keep IsReference behaviour intact.